In the attachment-type combo box, typing in the box or picking a value writes the new description and ID directly into the SelectedAllegato object the parent component passed in. That object may be a row from the drop-down list or the parent's own instance, so free text can corrupt list entries and change the parent's data before any item is chosen. The combo should keep its own selection without mutating rows it does not own. The same problem exists in the lot and residence-permit combos.

Right now BuildRenderTree binds the DxComboBox Value to SelectedAllegato.ID and Text to SelectedAllegato.Descrizione. The ValueChanged and TextChanged callbacks assign into those properties on the existing instance. SelectedAllegato is whatever the parent handed over, or possibly a TipoAllegatoRowDTO taken from the list, so every keystroke rewrites that shared object. The Descrizione of a listed row can end up being whatever the user typed. The comment above the combo even describes this: both values are written straight into the instance the parent passed in.

The fix is to stop mutating the object and replace the reference. On ValueChanged I assign a fresh TipoAllegatoRowDTO that carries only the new ID. On TextChanged I build a new row that keeps the current ID and takes the typed Descrizione. I could clone the whole DTO instead, but with this approach the row holds exactly the two bound fields. Any other properties are dropped, which I think is fine for a selection holder, though it needs a quick look. Resetting Descrizione on ValueChanged is intended, because the combo supplies the text for a chosen item. I also need to check how the parent learns about the new reference. With a plain parameter the parent's own field keeps pointing at the old object, so any SelectedAllegatoChanged or OnSelect path should be confirmed. The comments get updated to match.

DocumentiLottiComboBox and the residence-permit combo, which binds PermessiSoggiornoDocumentazioneSimpleDTO with Codice as its key, follow the same pattern, so I apply the same replacement there. A test should type free text and then change the value. It should check that the original passed-in instance and the list row keep their ID and Descrizione, while SelectedAllegato reflects the new values.